The date control wraps a single inner picker, but that picker still carries the designer's default numbered name, "datePicker1". The same numbered prefix runs through its event handlers and the comments that refer to them. The suffix suggests there could be a second picker when there is only one, and it makes the code read like untouched designer output. Please give the inner picker and its handlers a clear, un-numbered name across the control and its designer part. Nothing the user sees should change: dates, wildcards, formats, colours, serialization and accessibility text should all behave as they do now.

The control holds one inner CustomControls.DatePicker in the field datePicker1, and almost everything the control does goes through it. WildCardType, Value, Culture, CultureCalendar, CustomFormat and BackColor forward to it. Seriazable and the matching deserialize code read and write its Value and WildCardType. Init hooks its EventGetCustomDateDescription and EventGetCustomDate events. SetToNullValue, the format switch, the accessibility description and the resize handler touch it as well. The handlers are named after the field: datePicker1_EventGetCustomDateDescription, datePicker1_EventGetCustomDate, datePicker1_KeyUp and datePicker1_ValueChanged.

Nothing is broken here. The only issue is the "1". There is exactly one picker, so the number adds noise and hints at a sibling that does not exist. I am renaming the field to datePicker and giving every handler the same prefix so the names still match the field. I am not changing any logic, conditions or values. The code that replaces the stored date when WildCardType is greater than zero still calls the custom-date function with WildCardType - 1. The Delete key still sets Value to DateTime.MinValue and then calls the change handler directly.

I could add a property with a cleaner name and leave the field alone, or rename only the field and keep the handler names. Both options would leave the numbered name in place, and the second would leave handler names that no longer match the field they serve. A full, mechanical rename is simpler to review because each line changes in exactly the same way. The doc comments matter too. Two of them say that the order of the caption list and the positions of the period entries must match the cases in the custom-date function. Those comments name the function, so I am updating them to point at the new name; otherwise they would refer to something that no longer exists.

The designer file has to change along with this file. It creates the field, sets its properties, adds it to Controls, and wires ValueChanged to the handler by name. If the two files disagree, the build fails. I am leaving the Name assignment in the designer exactly as it is. Its value comes from a lookup call I am not touching, so whatever runtime name the inner control has now, it keeps. Nothing in the designer hunk I am editing wires the KeyUp handler. I still need to check whether the KeyUp handler is attached anywhere else, or whether another file refers to datePicker1 directly. A derived class, a form that reaches into the control, or a string used for reflection would each need the same change.

The edge cases are mostly about missing a reference. The compiler will catch any code reference I miss. It will not catch text in comments or names held in strings, so I will search the project for the old name once I am done. The BackColor setter writes the picker's backColor_ field; that is an access to a member of the picker, not of this control, so only the part before the dot changes.

For testing, a successful build is the main check. Beyond that, I want a round trip through Seriazable and back to restore both Value and WildCardType. A positive wildcard should still recompute the date. Pressing Delete should clear the value and update the colour. The CustomFormat setter should still reach the picker's FormatProvider pattern. The accessibility description should still combine the accessible name with the long date.